Across the image editor code, methods that track their progress for diagnostics keep that marker in a local variable named `text`. The name suggests display or user-facing content. It says nothing about its real job, which is to record which stage was reached so the wrapping exception can report where the failure happened. That makes these methods harder to read and maintain, especially where real text handling sits nearby. The marker should have a name that says it is a step indicator. Behaviour, the recorded values and the exception contents must stay exactly the same.

In the merger's Merge method, a local string starts at "1" and is reassigned before each stage: "2" through "5", "6a" and "6b" around setting up the progress dialog, then "7", "8", "9", "10" and "11". If anything throws, the catch wraps the exception in a ScreenStepException with the class name, the method name and that string. VideoConverter_StatusChanged does the same thing with its own markers. It does not throw but stores the wrapped exception in progressDialog.Tag, because the merge runs off the UI thread. In both methods the variable is called `text`, which reads like content rather than position.

The name is the only problem. The comments already explain that these are step markers, so the code is carrying a label that its own documentation contradicts. Renaming the local to `step` makes it self-describing and makes the comments shorter to believe.

I considered more than a rename. Options were an enum of stages, integer constants, or dropping the markers for stack traces. Each would change the values passed into ScreenStepException and EditorException. Markers like "6a" and "6b", and the interpolated "11 (Width=…, Height=…)" in GetImageWithElements, are not plain integers. Anything that reads or logs these strings expects the current values. So the scope is deliberately narrow: same type, same literals, same assignment points, same constructor arguments. Only the identifier changes.

The edge cases are about scope and shadowing. Each method declares its own local, so renaming one cannot collide with another. I still need to check that no method already has a variable, parameter or field named `step` that the new local would shadow or clash with. Where a method has a genuine text variable, such as a label string, only the marker variable should be renamed. The early returns in Merge that leave the marker at "1" or "3" behave exactly as before. So does the path in StatusChanged where the catch writes into Tag.

The same pattern appears elsewhere and should change together so the codebase is consistent:
- `EditableImage.GetImageWithElements` and `DrawHoles`
- `WaterMarkSettings.Clone`, which uses EditorException
- `WindowsScanner.EvalWindow`
- a form constructor that sets labels

Some of these are in other files, and probably more sites exist. I'll search for `string text = "1"` and for ScreenStepException and EditorException constructions, to find every method where the third argument is this marker and rename each one.

Since behaviour must not move, a test should pin down the exception payload. If a stage is forced to fail, for example Merge with a move that throws after the audio file is missing, the exception should be a ScreenStepException with the same class name, method name and step string as before ("3" in that case). The inner exception should be preserved. A similar check on GetImageWithElements should confirm the interpolated step text still includes the width and height. Beyond that, a clean build with no warnings about unused or shadowed locals is the main guard.